The process-start test in the system session builds a procedure with only a begin and an end state, generates its process directly and starts it by hand. That is not how a process is really created. In practice the procedure's CreateProcess event runs, and its system handler checks the start rules, generates the process and starts it. That path is not covered, and it can fail on the storage lock.

The test should create a process through the procedure's event. Afterwards the process should be saved, named and running, with its start registered as one server task.

Today the test makes a business procedure with a begin state and an end state and calls GenerateProcess with a CreateWorkflowContext. It checks that the returned process is saved, of the Process class, named, and tied to its procedure. It then calls Start with a RunProcessContextData and a fresh RoutingTable. This drives the generation and the start as two separate calls. It never goes through the procedure's CreateProcess event, so it does not show that a procedure can create its own process the way the event service does.

Going through the event changes what the procedure needs. The system handler checks the start rules before it generates anything. The linear start rule probably expects a real route, and a bare begin and end state with no branch is likely not one. So I build begin, work and end states, join begin to work and work to end with AddBranch, and close each branch and each state with EndChanges before closing the procedure. I then load the procedure again through a new ProceduresReference by its id and call CreateProcess on that saved copy. This way the handler works from what the server stored, not from the object I just edited.

The event returns a bool, not the process, so the test has to find the process itself. I read it from a fresh ProcessesReference. The objects need a cast through IEnumerable of ReferenceObject, and I pick the single one whose StorageProcedure Guid is the procedure's Guid. Single also pins that exactly one process exists for that procedure. The test then checks the class, the name and that the status is Running. It also asks the ProcessServerTaskManager for the process's tasks and expects exactly one, whose action is a RunProcessTaskAction. That task is the dispatcher's registration of the start for the session user. I adjust the usings to match: the contexts data namespace goes, and the collections, references and internal server-tasks namespaces come in.

The likely snag on this path is the process lock. Today GetLockObject for a ReferencesStorage asks ThreadTable.GetProcessGuid which process the thread table keeps that storage for. A storage the table does not hold maps to Guid.Empty and ends in the InvalidOperationException. The handler probably works in a storage the table never registered, so the lock would throw there.

I could register the handler's storage in the thread table, but that ties locking to the dispatcher's bookkeeping. Instead I give each storage an identity of its own that is fixed when it is built, and lock on that. A null storage still maps to Guid.Empty and still throws, which keeps the existing contract. GetProcessGuid then has no caller and can go, and the Dispatching using in the lock file with it.

The cost is that two storages now lock separately even if the table once tied both to the same process. I should check the other callers of GetLockObject with a storage to make sure none of them relied on that sharing.